In the script dialog, a new script is given ID 0, and the ID box also accepts 0. But 0 means "no script" wherever a script ID is referenced. Script IDs therefore need to start at 1, so that a real script never looks like an empty reference.

When a new script is created, the dialog starts scriptId at 0 and counts up while scriptId is in usedScriptNos. The very first script therefore always gets 0. The numeric box nudScriptID also allows 0, because its Minimum is 0. Since 0 stands for "no script", the lowest free ID is exactly the one that clashes. The fix is to start the search at 1 and to raise nudScriptID.Minimum to 1, so that neither the default nor a typed value can be 0. Maximum stays at 65535.

One edge case needs checking. A project saved earlier may already hold a script with ID 0. Loading that value into a box whose minimum is 1 could clamp it or throw, so the edit path probably needs a look. A test should check that, with no scripts, the new ID is 1, and that with 1 and 2 in use it is 3.